Several pieces of tax-data behaviour have no regression coverage, so a refactor could silently break them. Four need pinning down. Updating a cached taxpayer record by its registration number must overwrite the stored name. The non-general-taxpayer window inside a period must be the longer gap around a general-taxpayer record. The income tax form must be chosen by the latest assessment starting in the given year. The VAT attachment's business-tax grid must serialise as rows. These feed real declarations, so a quiet regression in any of them would produce wrong filings.

This test class already exercises helpers such as T961015008Helper.RemoveFqyyFjInfo. It uses AccountDatabase.Fresh() to get a clean store and a shared Ns namespace constant for building taxML payloads. Four other behaviours that matter for filing have no test, so I am adding focused facts for each rather than touching production code. The only other edit is to the usings: the 1037 form-set register types and the DOM VAT return forms namespace, which hold HXZGSB00026Request and the yytrqzzsywbw grid types.

For the cache, I save a DjxhCacheModel with Nsrmc "old" and then call UpdateDjxhCacheByDjxh with the same Djxh and a new name. Reading it back must give the new name and keep Hydm at "5199". The readback goes through GetDjxhCacheByNsrsbh, but I pass it the Djxh value. That only works if the lookup matches on either column, so I need to check that method before relying on it. If it matches only Nsrsbh, the test should pass the Nsrsbh instead. The point of the test is that an update keyed on Djxh really replaces the row instead of inserting a second one.

For the taxpayer-status gap, I store one HXZG_RD_00727_ALL payload for account 7 through GotDataDao.InsertOrUpdateGotData. It has a single nsrzgxxGridlb with nsrzglxDm 201, valid from 2023-04-01 to 2023-09-30. GetZzsYbNsrList over the whole of 2023 should return the stretch the record does not cover. There are two candidates: January through March (90 days) and October through December (92 days). The later one is longer, so I expect yxqq "2023-10-01" and yxqz "2023-12-31". The margin is small. That makes the test sensitive to an off-by-one in how the gap ends are computed: the day after yxqz, and the period end itself. I also set sjzzrq to 9999-12-31 so the actual termination date does not cut the record short.

For the income tax assessment, I build an HXZGZS00489ResponseVO with hdqxq values in 2023, 2024 (twice) and 2025. For year 2024, Get489NewItem should pick the entry dated 2024-07-01, which is index 2. The neighbours on both sides check that entries from the wrong year are skipped even when they are later (2025) or earlier (2023). The earlier 2024 entry checks that "latest" wins over "first match". The method returns an index, so I assert the integer directly.

For the VAT attachment, I fill request.sbYytrqzzssbSbbdxxVO.yytrqzzssb with one sbxxGridlb whose ewbhxh is "1". I serialise it with XmlUtility.Serial under Ns and load the result into an XmlDocument. An XPath using local-name() then has to find sbxxGrid/sbxxGridlb/ewbhxh with text "1". Using local-name() keeps the assertion independent of namespace prefixes. The shape it pins is a grid element wrapping repeated row elements, instead of the array being flattened or renamed by the serializer.

Each test stands alone and resets the database where it uses one. Only the cache and gap tests need that; the other two are pure object tests. If any of them fails on the current code, that exposes a real defect to fix separately, not a test to loosen.